Expanding cached base-info columns onto a DataTable is broken. The type header is read from hash field "0", but the loaders write it under "-1", so no expand columns get their type and none are added. Writing a cached value into the missing column then throws. The check for columns already on the table also compares against the bare expand name, not the prefixed name the column actually gets. Expansion should add the right typed columns and fill them without errors.

Right now the expand path builds `existsColumn` by checking each name in `ExpandColumn` against the table's columns, case-insensitively, using the bare expand name. The column the code later writes to is `baseInfoTypeName + "_" + primaryKeyName + "_" + pair.Key`. So the "already present" test looks at the wrong name. A bare column that happens to share the name wrongly suppresses the expand column. An existing prefixed column is not recognized at all and is probably added a second time. After that, the column-to-type map is fetched with `HashGet` on field "0", while the loaders store the header under "-1". That map comes back null, `isSelectColumn` falls back to an empty dictionary, and no column is created. The write to `row[columnName]` then throws, as the existing comment admits.

I'll make the existence check build the same prefixed name that the write uses and keep the lowercase comparison. I'll read the header through the existing `columnNameStoreFiledKey` rather than a second hard-coded literal, so reader and writer can't drift apart again. I should confirm that this field holds "-1" where the loaders write. `isSelectColumn` still filters the hash entries by the bare expand names, which is right, because the hash keys are the raw field names. I'll update the comment near the row write to say "-1".

Tests should cover four things. A table with no expand columns gets typed prefixed columns and filled values. A table that already has the prefixed column keeps its type and values and gets no duplicate. A bare column with the same name no longer blocks expansion. Differences in letter case are still treated as matches.